In the Research workspace, clicking quickly from one MRCA group to another can leave the wrong narrative and member list on screen. An older group's load may finish after a newer one and write its narrative and members over it. Whatever happens, the panel should always show the data of the group that is currently selected.

Today OnSelectedGroupChanged starts LoadGroupAsync as fire-and-forget. That method awaits the documentation lookup, sets Narrative, then awaits GetMrcaGroupMembersAsync and adds each member to Members. If the user selects group A and then group B, A's awaits can finish after B's. A then overwrites the narrative and appends its members to the same list. The doc comment already admits this race. Nothing cancels a load that has gone stale, so selecting a new group does not stop the old one from writing.

I'll fetch both the doc and the members first. Once both awaits are done, I'll check that the group still ReferenceEquals SelectedGroup, and return early if it doesn't. Only after that check do I write Narrative and Members. A cancellation token would need plumbing into the session calls, while a check just before writing is local and enough here. The newer load fills the lists itself. Errors are still caught and logged.

ProfilesViewModel's LoadDetailAsync gets the same treatment. Both doc comments need updating. A test should hold back an earlier load and confirm that only the later group's members and narrative appear.